When a montage is copied through the direct montage service, the new montage comes back marked as user-defined. These copies belong with the system montages kept in the user's settings folder, so they are listed and handled as the wrong kind. They should be system montages.

The direct service fills in a destination montage and, when one is produced, gives it a fresh Guid, an OrderNumber of int.MaxValue so it sorts after the existing entries, and a MontageType. Otherwise it returns null. The type is the only wrong part. The new EegService reads the system montages from the systemMontages.xml file in the settings folder, so a montage made here belongs to that set. Marking it UserDefined means any code that sorts, edits or deletes by type treats it as a user montage. I am changing only the type and leaving the Guid and ordering as they are. Relabelling it later in the callers would spread the rule across several places.

The null branch stays unchanged. While I am in this file I will drop the using directives for converters, DTO mappers, EegCommon types and Domain.Types.Common, which look unused, and rebuild to make sure nothing still depends on them. A test should check that a produced montage has MontageType.System, a new non-empty ID, and OrderNumber equal to int.MaxValue, and that the null case still returns null.